The Italian comments in the main menu script are garbled. Accented letters show up as odd byte sequences: "menù" reads as "men√π", "è" as "√®", and "già" as "gi‡". One comment also repeats "ha ha". These comments explain how login and menu navigation work, so they should read as proper Italian for anyone maintaining the code. No behaviour should change.

The script itself works. The header comments describe its job: entering or changing the username, showing the current name, and quitting the app. Other comments mark the branches in Awake and TaskGioca, and three of them are mojibake. The "√π", "√®" and "√†" sequences look like UTF-8 accented bytes that were read in a Mac-style single-byte encoding and saved that way. "gi‡" looks like a different mis-decoding of "à". Running a whole-file conversion would not repair these, because the bad characters are now real text in the file. I'll replace each one by hand with the intended letter and save the file as UTF-8. While I'm editing that Awake comment, I'll also drop the duplicated "ha".

Only comments change. No identifiers or string literals are involved, so the behaviour of RecuperaSalvataggio, Configurato and SceneManager.LoadScene stays the same. Another script, StatisticheNemico, has the same kind of problem in a different form ("Ã¨" for "è"), so I'm fixing that one too. Other scripts in the project probably have similar damage and still need a look. There is nothing to unit-test. The check is that the project still compiles and that the files display correctly as UTF-8 in the editor and in version control.